Several GUI scripts use local names that hide their meaning or mislead, such as a pause-screen flag called `show` that actually means "tutorial not finished". Rename these locals so the code reads correctly. Behaviour must stay exactly the same.

In the pause menu setup, the local `show` holds `!TutorialManager.Instance.IsHardFinished`, and the main menu button is enabled with `!show`. The name suggests something is being shown, but it really means the player is still inside the hard tutorial. That makes the double negation in `SetActive(!show)` hard to check against the comment saying the main menu appears only after the hard tutorial. Calling it `isTutorial` makes `SetActive(!isTutorial)` match that comment word for word. I'm keeping the negated expression rather than inlining `IsHardFinished`, so this stays a pure rename.

The same pass covers the other GUI files: `ind`→`index`, `ibt`→`charButton`, `obj`→`dialog`, `sMis`→`mission`, `missionId`→`spriteName`, `gameManager`→`guiManager` (it is a `GuiMissionManager`), and `isHandStep`/`anchor`→`isTed`/`animationName`. Nothing here changes logic, so a test only needs to confirm the pause screen still hides the main menu button until the hard tutorial is finished.